The app refers to protection device types by names this enum lacks, such as MCB, CB, RCD, RCCB, Main_switch, None, and several breaker and incoming-supply variants, so those references cannot resolve. The enum should accept every one of these names. Existing members and their numeric values must stay as they are.

Today the enum only knows members like CircuitBreaker, Switch and ResidualCurrentCircuitBreaker. The rest of the app uses other words for them. Some names are plain synonyms: CB, MCB and Circuit_breaker mean CircuitBreaker, Main_switch means Switch, None means Undefined, and RCCB and RCD mean ResidualCurrentCircuitBreaker. I make these aliases that share the existing member's value, not new members, so comparisons and any stored numbers keep working. The names with no counterpart, such as BreakerC10045, Disabled, Manual and MainIncomingBreaker, get new explicit values from 7 upward. I still need to check that the implicit values of the earlier members stay below 7.

Aliases have costs. ToString on a shared value may return either name, and a switch cannot have cases for both CircuitBreaker and CB. I should check for code that relies on the name string. Sibling enums in the project get the same treatment. A test should parse each alias to its expected member, confirm the existing numeric values are unchanged, and confirm the new values are distinct.